The licence registration code only behaves correctly on a Windows machine set to a Spanish-style culture. Dates in the local registration file are written and read back using whatever culture the machine has. On a machine with a different culture, or on a non-Windows runtime, the dates can be written in another form or read back wrongly. The folder and file paths are also built with hard-coded backslashes. I want the registration file and its paths to work the same on any culture and platform, and the SQL date helpers to be called in a way that still compiles where the extension style is unavailable.

Today the class writes the registration text file with Format(fechaLimite, "dd/MM/yyyy") and Format(Now, "dd/MM/yyyy HH:mm:ss"). The "/" and ":" in those patterns are culture placeholders, not literal characters. When it reads the values back it uses IsDate and CDate, which parse with the current culture. On a machine whose culture uses another separator, the text on disk differs from what was intended. Parsing it back can then fail, or can swap day and month. That silently changes the stored dates the class relies on. The same file is rewritten with a fresh ·FECHA= line in a later block, so that write has the same problem.

The fix is to make the file format fixed and explicit. Every write goes through ToString with CultureInfo.InvariantCulture, so the separators are always literal "/" and ":". Every read goes through one small private helper. That helper calls Date.TryParseExact with the invariant culture and accepts exactly the two patterns the class writes: "dd/MM/yyyy HH:mm:ss" and "dd/MM/yyyy". I trim the input first, because the values are cut out of the text with VCad and can carry stray whitespace. One helper keeps the two read sites, ·FECHA= and ·FECHA_LIMITE=, consistent. I considered forcing the thread culture instead, but that would affect unrelated code. I also considered keeping IsDate with a culture argument, but IsDate has no such overload. TryParseExact also lets me fold the check and the conversion into one call, replacing the IsDate-then-CDate pair.

The carpeta path is built with string concatenation and "\". On a non-Windows runtime, which the printing work elsewhere in the project now seems to anticipate, that produces a file name containing a backslash rather than a subfolder. IO.Path.Combine for both the CryptoKey folder and the Programa & ".CryptoKey" file fixes that. The directory existence check and creation logic after it stay as they are.

The SQL building calls Now.FechaLiteralSql_SH(...) and sql.ColocarCampoINSERT_SH(...) in extension style. I am switching them to explicit shared calls on ClSql, passing the date or the sql string as the first argument. That is probably because those helpers are being moved or exposed as plain shared members. I still need to check that ClSql really declares FechaLiteralSql_SH(Date, Boolean, String) and ColocarCampoINSERT_SH(String, String, String, Boolean, String) with those signatures. I also need to look for other call sites of the old extension form across the project. SQL_EntreComillas stays in extension form on the strings, so not everything is moving.

One edge case is registration files already on disk. They were written by the old code, and on a Spanish-culture machine they should already match the dd/MM/yyyy patterns and parse fine. A file written earlier under a culture with different separators will no longer parse with the new helper. That deserves a note rather than extra parsing formats, because adding loose formats would bring back the ambiguity I am removing. The messages that show the dates with Format(..., "yyyyMMdd HHmmss") are display-only, and I am leaving them alone.

A test should write a registration file and read it back under several current cultures, at least es-ES, en-US and one with different separators, such as de-DE. It should assert that both dates round-trip to the same value, down to the second for ·FECHA=. It should cover the helper on its own too: both accepted formats parse, surrounding spaces and a trailing CR are tolerated, and an empty string or "NULL" returns False. Finally, it should check that the returned file path equals Path.Combine of the common application data folder, "CryptoKey", and the program name with the .CryptoKey extension.